When a user presses a button on a message box that has an auto-close timer, the dialog loses its reference to that timer. Later cleanup, or any other code that needs the timer, can then no longer reach it. The timer should stay disabled but still be held by the dialog until it closes.

Today both button-click paths do the same thing when timerClose exists and is enabled. They set Enabled to false and then assign null to the field before setting DialogResult to OK. Disabling is what stops the timer from closing the dialog a second time. Nulling adds nothing to that. It only throws away the dialog's own handle on a component it created. Once the field is null, anything that runs later can no longer stop, inspect or release the timer, such as the form's closing or dispose logic, or the tick handler's own checks. That most likely leaves the timer to linger undisposed.

I'll keep the disable and drop the null assignment in both handlers, and reword the comment so it no longer says the timer is dropped. Every existing check already tests both null and Enabled, so a disabled, non-null timer is handled correctly. I still need to look at how the form disposes the timer elsewhere. A test should press a button before the timeout and confirm the timer is disabled, remains referenced, and is released when the dialog closes.